Room cleanup still decides its behaviour from the old trade identifiers (WSdruck, RLT, WSzirk), while the rest of the room book code now works with TW, HZ and AW. Drinking water, heating and wastewater rooms must get the correct cleanup again.

Right now `CleanUpRoom` erases arc symbols on any layer, before the layer check, only when the trade is WSdruck or RLT. For lines of type `RbzLineType.Throughout`, it calls `TrimToOuterThroughout` for every trade except WSzirk. The other services have already moved to the short codes: the room validity check and the Abwasser strategy and service now use AW, and the sprinkler branch now uses TW. Comparisons against the old names therefore no longer line up with the trades the callers pass in.

I am keeping the structure of both checks as it is and only swapping the identifiers. TW and HZ take the arc-erasing branch, and AW becomes the one trade whose throughout lines are left whole. The inline comment still says WSzirk, so it needs a look. A test should pin three things down: arcs are erased for TW and HZ, throughout lines stay untrimmed for AW, and they are trimmed for any other trade.